Editing an existing step in the program editor does not behave well with undo. When I open a Comment (or Abort, Reset, GoTo-If, Input Config, Int-On-Position) step, change it and press OK, the change is written straight into the step object already held by the program. Undo after such an edit should bring back the step exactly as it was, and the edited step should stay at the same position in the list.

Today btnOK_Click in FormComment takes the undo copy with gProgram.CopyProgram(gUndoProgram), and in EDIT_ITEM mode it fetches the live step with GetCommandAtIndex(gSelectedListViewIndex) and rewrites it with CreateNoOpCommandFromForm. If CopyProgram copies only the list and not each cCommand, which still needs a look, the undo program holds the same object, so the edit also changes the undo copy and undo cannot restore it. Rewriting an object in place can also leave old fields behind if the builder does not reset all of them. Deep-copying inside CopyProgram would affect every caller, so I keep the fix local. I build a fresh cCommand for both modes. On update I call RemoveAction at the selected index, then InsertActionBefore at that same index, so the step keeps its place. Insert mode still uses InsertActionAfter, where -1 appends.

The same change goes into the other step dialogs that share this pattern, including the ones using FillCommand. I need to check that InsertActionBefore handles an index equal to the new count after the last step is removed. The doc comment changes from "in place" to "replaces where it stands". I also swap MessageBoxIcon.Error for MessageBoxIcon.Hand. Both have the same value in the enumeration, so nothing changes for users. A test should edit a step and check its position and new content, then undo and check that the old content comes back. Editing the last step should also be covered.